Queued commands with a delay can misfire once Environment.TickCount wraps, after about 24.9 days of uptime. A deadline can look already passed, or effectively never come. Delayed commands should fire on time however long the machine has been running.

Enqueue stores an absolute deadline, Environment.TickCount + iTime, in Start. TryDequeue then fires a command when TickCount >= Start, or when Start == 0, which ResetTimes uses to mean "fire now". When the sum crosses int.MaxValue it becomes negative, so a plain comparison is true at once and the command fires early. When TickCount itself wraps negative while Start is still large and positive, the command waits about 24.9 days. I keep the absolute deadline and fix the comparison. Storing a relative delay plus an enqueue time would touch ResetTimes and the zero convention.

In TryDequeue I compare by difference, so the command is due when unchecked(TickCount - Start) >= 0. This holds across the wrap as long as the delay is under about 24.9 days. The subtraction is explicitly unchecked. The addition in Enqueue is not, so I need to check the project's overflow setting, and the comment there should describe the new behaviour. Probably the comparison should be pulled out so a test can feed it deadlines on either side of int.MaxValue and int.MinValue, because the real clock can't be set.